The Clone implementations on the data hub connectors are wordier than they need to be. Each one builds the copy, stores it in a throwaway local (named newConnector, connecter or obj), and returns that local on the next line. Multiplied across every connector type, this adds noise and no meaning. I'd like every Clone and CloneInner to return the new object directly, with exactly the same copying behaviour. That includes which fields get copied, what is shared, and when a null Value throws. It's a pure readability cleanup and should not change behaviour at all.

Right now every Clone path follows the same two-step shape. The sealed Clone in the base calls CloneInner, assigns the result to a local oddly spelled connecter, and returns it. Each CloneInner, for Address, AddressableAsset, CollectionKey, CostomProperty and TextSet, builds the new connector with an object initializer that sets _value, stores it in newConnector, and returns it. The plain DataConnector's Clone does the same with obj. None of these locals is read more than once, mutated, or used for logging, so they only add lines.

The fix is to return each expression directly. I'm keeping every initializer exactly as it is. The Address clone still passes nameof(Value) as a placeholder and then overwrites _value. AddressableAsset still copies GroupName and Address into a fresh AddressableAsset. CollectionKey still copies Collection and Key. CostomProperty still maps Properties through ConvertAll into new pairs, with the null-conditional on the list. TextSet still rebuilds its text and font pairs. Because the expressions are unchanged, the order of evaluation is too, so a null Value still throws at the same point. The existing comments describing that throw stay accurate and stay where they are. I'm not renaming the odd spellings like CostomProperty, since those are public type names and changing them would ripple into callers and serialized data.

I could also turn these into expression-bodied members. I'll leave the block bodies so the explanatory comments keep their natural place and the change stays minimal. The sealed Clone keeps its comment about forcing every subclass through CloneInner, which is the real reason that method exists.

Other connector files probably have the same pattern, and they should get the same treatment for consistency. Each one is worth a quick look to confirm the local really is unused. Tests shouldn't need to change. Existing or new tests should still pin down that each clone is a distinct object with equal values, that mutating the clone's nested objects leaves the source untouched, and that a null Value still throws where the comments say it does.